Two small bugs show up in races. First, AI rival cars do not get a random wheel of their own. The code paints one wheel slot chosen at random, and the other wheels then copy the player's wheel material, so rivals end up with mismatched wheels or the player's wheels. Second, the brakes upgrade makes right turns weaker while it makes left turns stronger. Each rival should show one random wheel texture on all its wheels, and brakes should strengthen steering equally to both sides.

In the AI setup loop, rndm is picked in the range 0 to 2 and then used for two things at once: as the texture index and as the index into wheel[]. So only wheel[rndm] gets the new texture. Then wheels 1 to 7 are given playerGO's wheel[rndm] material instead of the rival's own. Wheel 0 keeps whatever it had unless rndm happens to be 0, and the rest follow the player's car. The fix is to paint the rival's own wheel[0] with the "wheel"+rndm texture and have wheels 1 to 7 share that material. Every wheel on a rival then shows exactly one texture, named wheel0 through wheel2. Copying the material from wheel[0] rather than loading the texture eight times keeps it to a single Resources.Load.

In the steering code, the turnLeft branch pushes with 40000+brakes*100. The turnRight branch uses -40000+brakes*100, so brakes reduce the force's size to the right. It should be -40000-brakes*100 to mirror the left side. A test should set brakes to 2 and expect forces of magnitude 40200 in both directions. Another test should check that each rival has one distinct wheel texture matching wheel[0-2].